Two paid and social features in combat are missing or broken. In the elite dungeon, a player can only start from the friend-help screen and fight alone. They cannot open the team-entry view, pick a friend and fight together, and a friend's help is never used up. Once the elite dungeon is cleared for the day, paying 200 yuanbao to refresh it does not let the player enter again. In the world boss event, paying 5 yuanbao to end the revive cooldown does not work. All three flows should work end to end and be covered by tests.

Today the elite test, `J40_J42_EliteAlone`, opens the elite dungeon, goes through `Boss1/hyzzBtn` to the friend-help view and presses `Button_DR` for a solo run. It then leaves and checks that sweeping is refused with "没有副本可以扫荡!". That proves the solo path and the once-a-day lock, and nothing else. Teaming with a friend is untested, and so is buying a refresh. The world boss test `J44_WorldBoss` joins, buys the yuanbao buff, fights, checks the damage ranking and ends by showing that the charm buff fails with "魅力值不足". It never touches the cooldown-clear button.

What I need is for these flows to behave the way players expect. The elite dungeon should be entered through `Button_JRFB`, the team-entry view. That view should list the player's friends, and confirming with `Button_QD` and then starting with `AdItem_BZ/Button_KSZD` should begin a fight with that friend and spend one of the friend's helps. After the day's clear, `Button_Update` plus `SureButton` should cost 200 yuanbao and reopen the dungeon, so the solo button in the same team view works again. For the world boss, `Button_LQJS` plus `SureButton` should take 5 yuanbao and set the cooldown to zero. The server and UI handlers behind these buttons still need a look to see which part is missing and which is wrong.

I am rebuilding the elite test around a second account rather than keeping the solo path, because the friend is what the new flow is about. I log in `cb40f`, then insert a `Friend` with `mType = 1` straight into `cb40`'s `mFriends` on the server's `mWorld`, keyed by the friend's `mId`. Going through the add-friend UI would test something unrelated and make this test fragile. Keeping a reference to that `Friend` object lets me read `mHelpNum` after the fight. I expect 2, which probably means a fresh friend starts with 3 helps and one is spent. Whether the count lives on this shared object or gets copied still needs checking, or the assertion will lie. The `Cleared("cb40")` login string has to be built before `Harness.Login("cb40f", 30)` so the main account exists when I wire up the friendship.

Edge cases matter here. The refresh has to clear the day's lock without undoing the earlier loot, and it must charge exactly once even though the confirm dialog is involved. After the refresh the truncated name "精英·狐..." should show in the team view, which tells me the dungeon list was rebuilt. For the world boss, the cooldown clear must run before the charm buff check so that the "魅力值不足" assertion still covers the same rule. I add `wait 60` after the clear so the timer label has time to update.

The test should pin down a few things. On the first screen, the team view shows both "精英·狐王巢穴" and the friend `cb40f` next to "单人挑战". The drop "妖狐皮 x1" appears. `mHelpNum` ends at 2. The sweep refusal still shows. After the refresh the balance reads "800", probably 1000 less the 200 spent. For the world boss I assert "冷却:0:00" and a balance of "975", which should reflect the buff purchase and the 5-yuanbao clear together. I will confirm the starting balance and buff price before relying on that figure.

I am renaming the test to `J40_J42_Elite` and updating both comment headers to describe the new coverage.